When a MechanicallyUnlockedEvent or DoorForcedOpenEvent is decoded from JSON without a preexisting value object, the fields handled by the base decoder do not end up on the returned event. Decoding should fill in all inherited fields on the event it returns.

In both DecodeValObj methods, the code picks the target object first. If vo is supplied, it casts vo into _vo_. Otherwise it builds a fresh _vo_ in the branch just before the else. It then calls base.DecodeValObj with the original vo, not with _vo_. When a caller passes an existing object, the two are the same, so nothing goes wrong. When vo is null, the base decoder gets null. Its work then lands somewhere other than the object that packageInfo and channel are written to and that is probably returned, or it fails. I have not checked which. Either way, the inherited fields go missing on the common decode-from-scratch path.

The fix is to hand _vo_ to the base call in both event decoders, so every layer writes into the same instance. I don't want to add a separate null check or build a second object. A test should decode each event with vo null and confirm that the base-class fields, along with packageInfo and channel, are set on the result. It should also confirm that passing an existing instance still fills that same instance. Other event decoders in this package and sibling packages probably share the same pattern and need a look.